When a transfer call has already serialized its request to JSON text and posts it with no formatter, the body gets encoded a second time, probably as a quoted string, and the server does not get the object it expects. The pre-built JSON should go out exactly as written.

Today `PostAsync` hands every value to `SendRequestAsync`, whatever its type. With a null formatter, `SendRequestAsync` probably serializes the string as a JSON value, quotes and escapes included, instead of treating it as a finished body. The transfer paths are also now reporting `IsSuccessStatusCode` and the reply text in `TransferResponse`, so the body has to be right for those results to mean anything. I could add a separate post-raw-JSON method, but keeping the existing signature lets current callers work unchanged.

So when the formatter is null and the value is a string, I build the request myself. It carries `StringContent` in UTF-8 with `ContentType.Json`, gets the usual `AddHeaders` call, and goes through `Client.SendAsync` with the cancellation token. Every other case still goes through `SendRequestAsync`. One edge case: a caller that really wants to post a JSON string literal with no formatter now sends the raw text, so existing callers may need a look. A test should check three things. A string with a null formatter arrives byte-for-byte with the JSON content type and the usual headers. A non-string value is still serialized. A string sent with an explicit formatter still goes through that formatter.